The download form's code refers to the shared project state and model types through their full namespace path every time, such as Fenmeria.GDPro.Source.GDVar.DataBuf and Fenmeria.GDPro.Source.GDHead.GDModel. That makes the download header setup, the model check and the packet builder long and hard to read and review. I want these references written with plain type names, the way the rest of the code reads, with the same behaviour: the same bytes sent, the same progress bar range, and the same model and version decisions. The shared state's static initializer should be tidied the same way.

The form lives in namespace Fenmeria.GDPro and uses three types from Fenmeria.GDPro.Source: GDVar, GDHead and GDModelEnum. Each use spells out the full path. That happens in the progress bar adjustment after the download loop, in the block that fills OrgIDBuf and the leading header bytes of DataBuf, in the model comparison against ModelHD7201 and ModelGD412, and in BuildUserDataPacket, which walks DataBuf up to UserPrjDataLen in runs of up to 128 bytes. The logic is fine. The problem is noise: in the header block the same prefix repeats on almost every line, and the conditions are hard to read.

I plan to shorten every such reference to its simple type name and change nothing else. Each expression keeps its operators, indices and bounds. The alignedLen rounding and the minus 4, the sum and xor loop from index 4 up to UserPrjDataLen, the writes into DataBuf[0] through DataBuf[3], the `-= 0x10000 - UserPrjDataLen` on progressBar.Maximum and the `ld_len++ >= 128` cut-off all stay as they are. The emitted IL should be the same, since qualified and simple names bind to the same static members.

The code suggests two other routes. One is a using alias for the Source namespace, but that only swaps one prefix for another. The other is to copy GDVar fields into locals, but that risks stale copies of DataBuf or UserPrjDataLen if another part of the program changes them during a download. Plain simple names are the smallest change and match how other types in the file are referenced. For this to compile, the file needs a `using Fenmeria.GDPro.Source;` directive. I still need to check whether it already has one. If not, I add it.

The real risk is name resolution. Inside namespace Fenmeria.GDPro, a simple name like GDVar, GDHead or GDModelEnum binds first to any type with that name in Fenmeria.GDPro itself, or in the enclosing class, before any using directive applies. I need to search the project for any type or member with those names outside Source. If one exists, the short form would silently bind to it or fail to compile. The class may also have a property or field called GDModel or GDVar that would shadow the type. The same care applies to names such as DataBuf or UserPrjDataLen if the form declares anything with those names. It probably doesn't, but I will check.

The GDVar static constructor gets the same treatment. Inside its own class, the qualification is redundant. The temporaries that only existed to be stored in a field (buffer, recArray, recArray2, recArray3, rec) can become direct assignments. Field initialisation order stays as it is, so any side effects in that order are unchanged. I will leave the MakerInfoStr line alone, because it calls into ResourceStrings and there is no need to touch it. The surrounding comments describing the sizes remain correct, since the sizes stay the same.

There is no new behaviour to test, so the checks are about sameness. The project has to build without ambiguity errors. A check on the download header should pin that, for a given DataBuf content and UserPrjDataLen, bytes 0 to 3 hold the same aligned length, sum and xor as before. It should also pin that BuildUserDataPacket produces the same fragment sequence and fragmentLen values. A quick check that the model mismatch path still shows strVersionMismatch for a differing model other than ModelHD7201 would cover the condition I rewrote.